Several identifiers in the LorleVia window code are misspelled, and the video combo box is the worst: it is called `cbideo`, and its selection handler and trace message carry the same typo. The misspellings make the code harder to search and read, and they leave log output with odd names. Correct the spelling throughout without changing any behaviour. Selecting a video must still fill the URL box and navigate the browser.

The video combo box appears in the code-behind as `cbideo`. The button path reads `((ComboBoxItem)cbideo.SelectedItem).Tag` into `txtUrlBrowser.Text` and calls `NavigateBrowser`. `cbideo_SelectionChanged` does the same, but only once `IsLoaded` is true, so the browser does not navigate while the list is being filled. The logger trace repeats the misspelled name. I am renaming the control to `cbVideo` and the handler to `cbVideo_SelectionChanged`, and I am updating the trace string so the log matches. The casts, the null-Tag behaviour that falls into the catch, and the `IsLoaded` guard all stay exactly as they are. This is purely a spelling fix. It goes alongside other typo fixes in the same project, such as `itegrationOptions`, `CheckProvileSaved` and `foramtIndex`.

The control name is probably declared in the markup through `x:Name`, and the handler is probably wired there by name. So the markup has to be renamed in step with the code. If it is not, the generated field or the event hookup breaks and the build fails. I also need to search for any other references to `cbideo` or `CheckProvileSaved`. A check should confirm that the project builds, that picking a video still updates the URL box and navigates the browser, and that the trace now logs `cbVideo_SelectionChanged`.